The object dump prints a component's public state and, separately, the public state of structs that don't print themselves (such as a particle system's emission module). Both build the same "name=value" list, skip members that can't be read, and join them with commas, but the logic is written out twice. The two are meant to read alike and should stay that way. I want this done in one place, with the printed output exactly as it is today.

Right now, for each non-Transform component, the dump takes its public instance members and drops those declared on Object, Component or MonoBehaviour. It maps each remaining member to its name, "=", and the result of Read. It filters out entries ending in "=\u0000", which is probably Read's marker for a member it couldn't read, and joins the rest with ", ". In Text, a value type whose ToString just returns its type name goes through nearly the same pipeline inline and is wrapped in braces. The only real difference is that the struct path has no declaring-type filter.

I'll pull the map, filter and join into a small helper that takes the object and a sequence of MemberInfo. Each caller picks its own members. I considered having the helper call GetMembers itself, but then the component-only exclusion of Object, Component and MonoBehaviour members would need a flag or would leak into the struct path. Leaving member selection with the caller keeps each site's rule where it is. The helper takes IEnumerable<MemberInfo>, so I need System.Collections.Generic. The component line then builds its string in one Console.WriteLine call, and the Read order and the sentinel check stay exactly as they are.

A test should check that a component dump and a dump of a struct like the emission module are unchanged. That means the same member order, the same separators, and braces around the struct. Unreadable members must still be dropped. A type with no readable members should give an empty list after the colon, or "{}" for a struct.